Adding a drive through the Add Drive dialog has no test. Nothing checks that confirming the dialog saves the drive's folder, password hash and operating mode under the program's registry key, gives the drive its Explorer label, and starts encrypting the files already in the mapped folder. Some existing tests also name the registry application with a hand-typed product string instead of the name the program itself uses, so their settings can drift from what the program reads. The wanted outcome is coverage of the add-drive path, and tests that share the program's own registry key.

The DriveBarricader tests build a `TormeRix.com_Utilities.Registry` from the literal "FileBarricader™ 2007 DriveBarricader™". The frmMain test helper does the same with "FileBarricader™ 2007". If that text ever differs from the product name the program passes, the tests write settings the code under test never reads. I'll switch both to `Application.ProductName`. Then `reg.AppRegKey` is built from the same name the application uses, and a rename can't quietly split them apart. I still need to check what `Application.ProductName` returns when the test host is the caller.

The new test drives `frmAddDrive` the way a user would. It fills a fresh folder with one file and sets the current directory to another new folder, as the existing decrypt test does. Then it runs `frmAddDrive_Load` through `CallPrivate` so the combo boxes get filled. It picks "T:\" as the drive letter and operating mode index 0, and sets the folder and both password boxes to "pw". Last, it calls `btnOK_Click`. I'm calling the private handlers directly rather than showing the form. That keeps the test headless and still runs the real validation and save logic.

Encryption runs in the background, so the test polls with `WaitFor` until "a.txt.fbx" exists and "a.txt" is gone. Then it disposes the newest entry in `Main.drives` and clears the list, so the T: mapping doesn't leak into other tests. In the registry I expect three values under `\Drives\T:`. "Password" holds the `HashStringToBase64String` of "pw", "Folder" holds the folder path, and "OperatingMode" holds 1. Index 0 is stored as 1, so the test pins down that the stored mode is one more than the combo index, probably a DWORD.

The drive icon label is written under HKLM, in the Explorer `DriveIcons\T\DefaultLabel` key. I read it with `ReadSystemRegValue` and expect "DriveBarricader". Afterwards I delete the `DriveIcons\T` subtree from LocalMachine so later runs start clean. This probably means the suite needs rights to write HKLM. Two risks remain. A failed assertion before cleanup leaves that key and the user settings behind. The fixed letter T: could also collide with a real drive on the machine running the tests.